In the form's designer code, several section comments above control setup blocks still carry old names such as StateSelectionMessage, OperatorCallSignLabel, OperatorCallSignTextBox, ClubActivation and FullFileCheckBox. The controls they describe are now named lblState, lblOperatorCallSign, tbxOperatorCallSign, cbxClubActivation and cbxFullFile. That mismatch makes the designer file confusing to read and search. The comments should name the controls they describe, and the form's behaviour should not change.

The designer initialisation code sets up each control in a block that opens with a comment naming that control, the usual WinForms designer layout. Some of these comments still use older, descriptive names. The lblState block sits under "StateSelectionMessage". lblOperatorCallSign and tbxOperatorCallSign sit under "OperatorCallSignLabel" and "OperatorCallSignTextBox". cbxClubActivation sits under "ClubActivation", and cbxFullFile under "FullFileCheckBox". The controls were probably renamed to the lbl/tbx/cbx prefix style and the comments were never updated. Where a Name property appears, for example Name = "cbxClubActivation", it already uses the new name, so only the comments are out of date.

The fix is to change each comment to match the field name. I won't rename the fields back to the old names, because the prefixed names are what the rest of the code uses. That includes event wiring such as cbxClubActivation.CheckedChanged going to ClubActivation. "ClubActivation" is also the name of the handler method, which made the old comment doubly misleading. Matching the designer's own convention of putting the control name in the comment also keeps things stable if the designer regenerates this section.

Nothing executable changes: no locations, tab indices, text, visibility or handlers. So there is no behaviour to test beyond checking that the project still builds and the form looks the same. I should also check the rest of the file, outside these hunks, for other block comments that may still use old names, so the cleanup is complete.